Across the catch blocks in this form, and in many other files of the BaseCode6 code, each handler copies the caught exception into a second throwaway local before passing it by reference to the logger. The copy adds nothing and clutters every handler with an extra line and an unclear name such as exx. The handlers should log the caught exception directly, with the same logging behaviour, so the error paths are shorter and easier to read.

In this form every catch block does the same thing. It declares a new Exception exx, assigns it ex, and calls gLogs.WriteToLog(ref exx, true, ""). WriteToLog takes its exception by ref, which is probably why someone introduced a local. A catch variable, though, is an ordinary writable local in C#, so it can be passed by ref as it is. The copy only adds a second name for the same object. If WriteToLog ever reassigned its parameter, that change went into the discarded copy and not into ex. Nothing after these calls reads ex, so passing ex directly behaves the same.

My fix is to drop the local and pass ref ex in each handler, keeping the true flag and the empty string untouched. I prefer this to rewriting WriteToLog without ref, because that signature is shared by many callers and changing it would spread much wider. The same pattern shows up under other names in other files: logEx, message, myErr, ex2, exSave, exception2, exc. I'll clean those up the same way. Where a handler calls ProjectData.SetProjectError or sets a result value, that stays as it is, as do the differing boolean arguments. Where the alias is used for WriteErrorLog, the message and ToString calls move to the catch variable. This is purely a cleanup, so the thing to confirm is that it builds and that a forced exception in a handler still writes one log entry with the same flag as before.